Several map generators produce broken layouts. Spiral maps can leave whole rows without terrain, so parts of the route sit over nothing, including the stretch leading from the house. On original maps the first route tile on the map edge is sometimes turned the wrong way, so it does not open both off the map and towards the next point. The array walk can get boxed in and fail to produce a layout. The Linex2 floating lands gadget stacks an extra piece on every step. Maps should be whole, connected and correctly oriented for every seed.

The present tests miss these faults. The Linex2 floating lands test even expects the wrong count: it asserts three pieces per step, 3 * ((int)seaScale.z + 1). That means one piece per x side plus one stacked on top of another. The intended layout is one piece on each x side per step, so the expectation becomes 2 * ((int)seaScale.z + 1). Nothing else covers spiral terrain coverage, the orientation of the first route tile, or whether the array walk finishes on its grid.

For spiral maps I want a check of coverage and not of any layout detail. I generate map ids 2, 8 and 12, using the id as the seed. I collect the terrain blocks, which are the land blocks whose names do not end in "(Clone)" or start with "BlockPath". I then require that their distinct x/z positions number exactly currentWidth * currentLength, which rules out gap rows. The route also has to be supported where it leaves the house. That is every BlockPath tile in the house's column (x of House.position.x - 0.5) with z below the house and above -currentLength / 2. Each needs a terrain block exactly one unit below it.

For the route start I loop over seeds 1 to 20 on generatorOriginal with map 12. I shift the first waypoint into grid coordinates to see which edge it lies on, which gives the off-map direction. The flattened vector to the second waypoint gives the inward direction. The tile at the first waypoint is then rotated and checked. A straight tile opens back and forward, and a corner opens back and right. The tile passes if its two openings match the off-map and inward directions in either order. Accepting both orders keeps the test independent of how the generator picks rotations. I also seed Random with 0 to 9 and require that new MapArrayGenerator().getIm() returns a non-null result. That is a cheap guard that a boxed-in walk still finishes.

Two related generator fixes go with this. In MapGeneratorPyramid the prop spacing check measures the distance to _peakPropPlatformPosition even when _peakPropPrefab is null. With no peak prop there is no platform to keep clear, so a null prefab should allow the position. In MapGeneratorDouble, when position.z + 5 >= _length, the step length returned is position.z - 1. That grows as the walk nears the far edge instead of shrinking. The remaining room is _length - 1 - position.z. The spiral, array-walk and Linex2 generators themselves still need a look to find where the gaps, the misrotation, the off-grid walk and the stacking come from.